When more files are open at once in the file handler than its internal tables of file blocks can hold, the tables grow, but the entries for files already open are lost in the process. After that, earlier files can no longer be found, so a program that opens many files (for example seventeen) fails on writes or closes to the first ones. Growing the tables must keep every open file usable.

In the slot-allocation path, when qm passes qk.Length, the code stores the current length in the work area at 0x8a9c, doubles it there and reads it back as len. It then replaces qk with a new byte[len][] and ql with a new int[len]. The old references are simply dropped, so every earlier entry becomes null or zero and only the new entry gets written at index qm - 1. The comment above the block even says the old entries are not carried over. A second allocator, for qn and qo, has the same grow-without-copy pattern. The test notes that the tables start at 16 entries, so the seventeenth open is what triggers the loss.

The fix is to keep references to the old arrays before allocating and then Array.Copy them into the new ones. The new tables are exactly twice the old length, so copying oldQk.Length elements always fits. I copy the int array using the byte-array length too, since the pair is allocated together and probably always has equal length. I'm keeping the doubling through the 0x8a9c slot as it is, because other code may read that value, and I'm updating the comment so it describes the copy. A test should open seventeen files, write a line to each, close them all, and check that each file holds its own line, especially the first one.